The player rig builder still creates an "Underworld camera" under both the VR and desktop cameras and assigns them to the player's m_underworldCameraVR and m_underworldCameraDesktop fields. The player apparently no longer reads these, so the built rig should stop carrying them. That keeps the placeholder rig matching what the code actually reads and avoids failures if those fields are gone. The file's header describing the rig's parts should also be accurate: it still lists the underworld cameras and omits the VR hands' tooltip.

Right now, after setting up the key plan hint, the builder loops over two pairs: ("m_underworldCameraVR", vrCamera) and ("m_underworldCameraDesktop", desktopCamera). For each one it makes a "Underworld camera" part holding a Camera under the given parent, disables that camera and writes it into the player with Set. The header comment lists these cameras among the rig's parts. The header's description of the VR hands stops at "navigation holder and watch", even though the hands are presumably built with a tooltip too. I should check that against the hand-building code further down before I mention it.

The underworld cameras seem to be a leftover. If the player has dropped those fields, the Set calls would probably fail at build time, because they set fields by name. Even if the fields still exist, the rig would keep placeholders the code no longer needs. I'll delete the whole loop rather than leave an empty stub or keep the cameras disabled. The photo mode fader right after it stays as it is: same "Photo mode fader camera" part under desktopCamera, same RawImage on the overlay canvas, still inactive. Its comment just needs to lose the underworld part.

I'll rewrap the header so it names the tooltip among the VR hand parts and leaves out the underworld cameras, keeping the rest of the list as it is. Nothing else in this file refers to those fields, but I still need to search for other code that looks up the "Underworld camera" children by name. A test should build the rig and check that neither camera has an "Underworld camera" child. It should also check that the photo mode fader is still built, inactive, with its RawImage assigned.